The Android UI test for a driver's own paid rental is flaky. The test books a rental that starts a few seconds from now and ends shortly after. It then expects the rental map to show the "Active!" popup and a reservations title reading "1 reservation (1 Active)". The timings are so tight that the booking, the payment and the tab switch can eat into the window. When that happens, the title check fails even though the app behaves correctly. The test should pass reliably on slower devices and emulators while still covering the active and expired states of the rental.

Right now the test creates a reservation whose start_time is 2 seconds after DateTime.UtcNow and whose stop_time is 6 seconds after. It then posts the reservation, pays for it with viva, and calls BackToRentalMap. That helper parks on the user tab with Looper.RunUntil for 3000 ms, switches back to the list tab, and waits for the rental map's view. After that it waits for the popup, asserts "Active!", and immediately asserts that the reservations title text equals "1 reservation (1 Active)" before clicking it.

There are two weak points. First, the pick-up is only 2 seconds out, and the HTTP round trips to create and pay the reservation take part of that. The rental can therefore be close to active or already active before the app has started tracking it, and the window until the 6-second return is narrow. Second, the title assertion is a one-shot read. The popup becoming visible does not guarantee the title TextView has been updated yet, so a slight lag makes it fail.

I'll push the schedule out to a start at +4 s and a return at +8 s, which keeps the same 4-second active window. I'll also lengthen the user-tab pause in BackToRentalMap to 5000 ms so the map is re-entered after pick-up. I'll update the comment and the helper's summary so they state the new numbers. Then I'll replace the title's Assert.Equal with a Host.WaitFor on the same text and click the element that WaitFor returns. This follows the polling pattern the test already uses for the popup and the recycler view. I'm not just inflating every delay, because the test still has to reach the expired popup after the return time, and longer sleeps make the whole test slower.

One thing still needs a look: BackToRentalMap may have other callers that now spend two extra seconds on the user tab. I need to confirm they don't depend on the 3-second figure. The test itself should still check "Active!", the title count, the single-row recycler, and the later expired-popup flow, all within the new timing.